When there are more available SCI buses than configured buses, assigning SCI buses to LIN buses throws an exception because no bus is left without one. Every bus should simply get its SCI bus, and any spare SCI buses should stay free without failing.

Right now, for each entry in AvailableSCIBuses that no bus holds yet, the loop in SetSciToLinBus calls Buses.First to find a bus whose SciBus is -1. Once every bus has an SCI bus, any leftover one makes First throw InvalidOperationException. The comment even says so. That is a real situation, so the throw is wrong. I'll switch to FirstOrDefault and break out of the loop when it returns null. Breaking is fine because no later SCI bus could find a free bus either. Skipping the leftover one with continue would also work, but it would just waste the remaining iterations. The leftover SCI bus must not be added to TakenSCIBuses, so the null check has to come before that Add. I'll update the comment too.

The existing test expects the throw. It should instead add SCI bus 5 to an already full set, check that SetSciToLinBus returns true, and check that the assignments stay 3, 2, 4. It would be good to also check that TakenSCIBuses still omits 5.